The scheduled-days count for automatic cleaning is always saved to the per-user settings store, no matter where it is entered. One path in the form needs to keep this value in the all-users (common) store instead. Each entry point should be able to say which store receives the validated count, while validation stays identical everywhere.

Today validateDaysBetween hardcodes Application.UserAppDataRegistry. It checks ScheduledDaysTextBox with IsNumeric, writes Int(Trim(text)) to "ScheduledDays", then sets scheduledDays and rewrites the box. Both callers run it only when autoClean is on, so both land in the per-user key. One caller, in another part of the form, needs the common key. I could copy the method or add a Boolean that picks between the two stores. Passing the RegistryKey in is cleaner: the parsing and rounding stay in one place, and each caller names its store directly. This call site passes UserAppDataRegistry, so its behaviour stays the same. The other passes Application.CommonAppDataRegistry.

The edge cases come along unchanged. Int rounds down, so "-2.5" becomes -3, and zero and negatives pass through. A value beyond Integer range is still written to whichever key was passed before the assignment throws and is swallowed. I'll change the doc comment to say "settingsKey" instead of "the registry". The code that reads the value back probably needs a look too, so each path reads from the key it writes. A test should hand in a specific key and check that " 7.9" stores 7 there and not in the other store. It should also check that non-numeric input writes nothing and that the box ends up as "7".